In the Google upload-status handling, the response object built when an upload is "completed" is named newTagCloudHttpResponse. It has nothing to do with tags, so the name misleads anyone reading the code. It should get a name that says it holds the upload's result, with behaviour left exactly as it is.

When uploadStatus.status equals "completed", the branch builds a CloudHttpResponseModel and copies response_code and response_message into its StatusCode and Message. It passes that model to ProcessGoogleUploadResponse along with the current response and provider, then deletes the status record. The local is called newTagCloudHttpResponse. The name is unclear here and suggests tag handling that never happens, so renaming it to uploadResponse says what it actually carries. This is part of a wider naming cleanup that also touches GoogleResourcekind and linkedCloudObjects2.

The variable is local to this branch, so nothing outside it refers to it. The rename changes no calls, types or serialized output. The build will confirm nothing else uses the old identifier. No new test is needed. An existing test that drives a completed upload status through this path should still see the same status code and message come back, and should see the record deleted.